The MyWork code is being moved out of the BralaTro namespace into MyData, and the work-management component identifiers are being renamed from upper-case constant style to ordinary .NET member names. After that move, the application's main form no longer builds: its report menu handlers, the Work Management nav-bar links and group, and the two custom-report menu items still use the old identifier names, and it imports a checklist namespace it no longer needs. The main form needs to build against the reorganised MyWork code. Every menu item and nav link must keep opening the same module or report as it does today.

The main form in the MyData namespace is the entry point into MyWork. The five report menu handlers for outstanding work, performance, work planning, overdue backlog and work scheduling each resolve IAssetRegisterService. Each builds a WorkManagementReportForm with WorkManagementComponent.WORK_MANAGEMENT_WORK and its own handler, then shows the form modally. The nav-bar handlers call myWorkManager.OpenModuleForm with AGGREGATE_SCHEDULER_TOOL, CALL_CENTER, MORE_REPORTS and CONFIGURATION. The group-click branch for Work Management also opens MORE_REPORTS. The two custom-report items pass WORK_MANAGEMENT_WORK and CUSTOMER_REQUEST to OpenAdvancedReport.

The cause is the MyWork reorganisation. Those files are moving from BralaTro.MyWork.* into MyData.MyWork.*, and their stale usings are being pruned. As part of the same move, WorkManagementComponent now uses PascalCase member names. The old members are gone, so every reference in this form fails to compile. The form also imports MyData.MyWork.Checklists.INSP. Nothing in the code I am touching uses that namespace, so it is probably dead, or it no longer exists after the move. I will drop it and confirm the build still succeeds.

The mapping I am applying is WORK_MANAGEMENT_WORK to WorkItem, CUSTOMER_REQUEST to CustomerRequest, CALL_CENTER to CallCenter, MORE_REPORTS to AllReports, CONFIGURATION to ToolsConfiguration, and AGGREGATE_SCHEDULER_TOOL to WorkTimeManagement. Only two of these are plain case changes: CustomerRequest and CallCenter. The other four change the wording: WorkItem, AllReports, ToolsConfiguration and WorkTimeManagement. The last one needs the most care, because "work time management" does not obviously mean "aggregate scheduler". Before relying on it, I want to check in the renamed component type that WorkTimeManagement is the member the manager dispatches to the aggregate scheduler module. The comments in the form still talk about the "More Reports module". That still describes what the user sees, so I will leave them alone.

One alternative the code suggests is to keep the old upper-case names as obsolete aliases on the component type, so this form could stay untouched. I am not doing that. Aliases would leave two spellings for every component, and the switch logic in the work manager would need to handle both. They would also hide the rename from the other call sites that should move now. Another option is to fully qualify the type from the old namespace. That namespace is going away, so it is not an option either. Updating the references directly is the smallest change that leaves a single set of names.

Edge cases are mostly about meaning, not control flow. All five report forms must still receive the work-item component. Only the handler decides which report is produced, as the comment in the form says. The nav link and the group click must both still open the all-reports module. OpenModuleForm and OpenAdvancedReport keep their current signatures, so no other argument changes. Other callers of WorkManagementComponent elsewhere in the solution will need the same renames. I still need to search for them, including anything that might store or compare the component by name or string rather than by member.

For verification, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down which module each nav handler opens. In particular, the aggregate scheduler link must still open the scheduler, and the call-centre and tools links must open their modules. The custom-report items should pass the work-item and customer-request components respectively. If the work manager maps components to forms through a table, a test that walks every member and checks it resolves to a module would catch a wrong mapping early.